The field-dispatch methods on this data contract (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) write their integer case labels with needless parentheses, as in "case (7):". It compiles, but it reads oddly, differs from ordinary C# style, and clutters diffs and reviews. I want plain integer labels throughout, with no change in behaviour.

Each of these overrides switches on fieldId % 10. Under the (7) label it then compares fieldId against specific ids, 108417 for msg and 5808907 for the SearchServerInfo member. The parentheses around the constant 7 are redundant, because a parenthesised constant expression is still a constant. Dropping them changes nothing the compiler emits or how dispatch works. I'm only touching the integer labels. The nested switch in getFieldAttribute has labels like case (AttributeEnum.XmlElementAttribute), which are enum-member labels, and I'm leaving them alone here so the edit stays narrow. Other generated-style contract files probably use the same pattern, but are not being tidied along with this one. I'll check those separately rather than assume.

Nothing here needs a new test, since it's a purely syntactic change. The existing round-trip behaviour is what should stay pinned down. For 108417 and 5808907, getFieldValue and setFieldValue should return and assign the same members. getElementInstance for 5808907 should return a new SearchServerInfo, and any other id under that label should return null. getFieldDef should still describe msg as a CLASS with id 108417. A quick build plus the existing serialization tests is enough to confirm it.